In the private chat player list, a conversation whose first message was sent by me shows my own name, sex icon and face. Its id is also mine, not the other person's. Each entry should always show the person I am chatting with. Otherwise every chat I started looks like a chat with myself, and selecting it targets the wrong player.

Today setData takes everything from the first PlayerChatData in the list. It uses pcData.Uid for _id and pcData.snsInfo for the name label, the sex icon and the head icon. That is right only when the first message came from the other party. When I sent it, Uid and snsInfo describe me, so the entry shows me and carries my id. The message already holds the other side's details in TargetId and targetSnsInfo. So the fix is to check with GameData.itn.isMeUid whether the first message's Uid is mine. If it is, I take TargetId and targetSnsInfo; if not, I keep Uid and snsInfo. I could instead scan the list for the first message not sent by me, but a conversation of only my own messages would then have nothing to show. Reading the target fields of the first message covers that case too.

An empty list still leaves the earlier data untouched, and updateSelect(false) still runs either way. I'll extend the comment to say the entry shows the other party. Whatever reads _id should probably get a look, since it now always holds the other party's id. A test should build a conversation that starts with a message I sent. It should then check that the entry shows the target's name, sex and face and carries the target's id.